The tutorial card-setup code and a few other scripts are cluttered with casts that do nothing: values that are already a `Transform`, an `int` or a `float` are cast to that same type again. Every material lookup in the card-label routine is wrapped in `((Transform)gob.transform)`, which makes long branches hard to read and trips the IDE's redundant-cast warnings. I want those casts gone so the code reads plainly and the warnings stop. Behaviour must not change at all: cards in the tutorial should show the same labels, textures and grade borders as they do now.

In `TutorialManager`, two places carry casts that add nothing. The first is the loop over `gob.GetComponentsInChildren<Transform>()`. Its loop variable `tr` is already declared as `Transform`, yet the body casts it again with `((Transform)tr)` before reaching `gameObject.renderer` and `renderer.materials`. The second is the card-label routine. It loops over `gob.transform.renderer.materials` and, in every branch, casts `gob.transform` to `Transform`, even though `transform` already returns a `Transform`. That routine compares each material's name against the def, att, mana, creature, illustration and border material names and then sets `mainTextureOffset` or `mainTexture`.

Neither cast changes which member is called. `renderer` is reached the same way with or without them, so the casts are pure noise. They are not harmless, though. They lengthen every condition in that long if/else-if chain, and they bury the part that matters: which material name maps to which value. The compiler or IDE also flags each one as redundant, and that drowns out warnings that do matter.

The simplest fix is to drop the cast and keep the expression as it is. I could instead pull `gob.transform.renderer.materials` into a local array once before the loop, since the code suggests that by fetching it on every test. That would be a different change, though. It would shift how many times the `materials` property is read, and I want this pass to be a pure no-op in behaviour so it is trivial to review. Removing the casts touches no logic at all: the branch order stays the same, as do the comparisons, the `curType == 1` and `curType == 4` checks, and the table lookups into `Registry._defValue`, `_attValue` and `_manaValue`. Whitespace on the edited lines may shift, and that has no effect.

The same clean-up is worth doing in the other scripts that have the same pattern. In `AI`, the sums such as `Registry._cardinfo.GetDef(card_script.Index) + card_script.Temp_Defense` and `Origin_Attack + Temp_Attack` are wrapped in `(int)` before being stored in `int` variables. That only makes sense if the operands are already integers, which they probably are, but I need to confirm the declared types of those members before removing the cast. If any of them were a float, dropping the cast would stop the code compiling rather than change a result silently, so the compiler settles it. In `UIManager`, the scale factors cast both `Screen.width` and `Registry._screen_Width` to `float`. One `float` operand is enough to make the division floating-point, so I can drop the cast on `Screen.width` and `Screen.height` and keep the one on the divisor. The 1.5 scale the comment describes for a 1920-pixel screen against a 1280 reference is unchanged. The cast on the divisor is the one that must stay: removing both would turn it into integer division and truncate the factor.

The only edge cases are type ones. I need to be sure that each cast I remove really is to the type the expression already has, and that no overload or operator resolution depends on it. For the `Transform` casts this is certain from the loop declaration and from `transform`'s type. For the `float` division I keep one explicit `float` operand.

There is no new behaviour to test. What has to hold is that the project builds without new errors and that the redundant-cast warnings in these spots disappear. Beyond that, a tutorial card should render exactly as before: the attack and defence labels appear for type 1 and are blanked otherwise, the mana label is blanked for type 4, and the creature, illustration and grade textures load in both asset-bundle and resources mode. The UI scale factors should also come out identical on a non-reference resolution.